The PdfArray element-count accessor has an unreadable name, `_fRD()`, so loops over Kids, Names pairs, annotations and other arrays are hard to read and review. The count should be reached through a readable name at every call site, with the same behaviour as today.

In this file, a tree walk iterates each node's Kids array, bounded by `kidArray._fRD()`. A Names array is read as key/value pairs, bounded by `nameArray._fRD() >> 1`. Both calls just return the element count, but the name says nothing about that. Many other places use the same accessor: field lists, annotation scans, ID arrays, DSS Cert/OCSP/CRL arrays, array hashing, and the object store count. So I am renaming the member to `Count2()` everywhere rather than adding a wrapper next to the old name. A wrapper would leave two spellings of the same thing. While doing this, the token prefix check `_6WE` also becomes `StartsWith`.

Semantics must not move. The halving still drops an odd trailing Names element, and loops that re-read the count on every pass still track removals. After the rename I need to check that no remaining callers of `_fRD` exist anywhere in the project. Tests should pin down Kids traversal, including the cyclic Kids case, and Names pairing on a 5-element array, which reads pairs 0-1 and 2-3.